When several chests are used at once (say ten, picked from the shop row's quantity choice), the box that opens lists only what a single chest holds, according to the shop's catalogue. It does not list what actually came. The player should see everything the chests gave, taken from the server's answer, so that the box agrees with the items that reach their inventory.

Right now UseItem looks up the chest's ShopItemVO through ItemProxy and sends that shared object with "use_chest_item". The box therefore shows the catalogue's show_items and show_eqs, which is one chest's nominal contents. It ignores the quantity and whatever was actually rolled. The server's reply already carries the real outcome in vo.result.item_response, through chest_items and chest_equipments, so the box should be filled from that.

I can't just overwrite show_items on the shop's object, because that same object feeds the shop lists and details, and changing it would corrupt later displays. Instead I build a fresh ShopItemVO that copies the name, type, title, desc and icon, with show_eqs set from chest_equipments and show_items filled from chest_items. If chest_items is null the dictionary stays empty rather than throwing. I'm not sure how the dialog handles a null chest_equipments, so that needs checking. A test should use ten chests at once and confirm that the box lists the summed food and speed-ups and that the inventory counts match.